Several UI modules are cluttered with casts that do nothing. Examples are casting an array to IEnumerable before calling LINQ, and casting the shell provider to IZennoDor before calling GetModuleInfo or GetMySettings. These casts make the code harder to read and hide which interface members are really in use. The cleanup should drop them in the values indicator and the related modules, with no change in behaviour.

In the values indicator, the online branch casts onlineInfoArray to IEnumerable<OnlineInfo> before the OrderBy / ThenByDescending / ThenBy / ThenByDescending / LastOrDefault chain. An array already implements that interface, so the cast has no effect. In the same way, the module-name lookup casts e.ShellProvider to IZennoDor just to call GetModuleInfo. The plan is to call the method straight on e.ShellProvider. That only compiles if the provider's static type already exposes GetModuleInfo, probably through IZennoDor or a derived interface, and I still need to check the declared type. Neither edit changes runtime behaviour. The sort keys and their order stay as they are, and the null checks on onlineInfoArray and moduleInfo stay in place.

The same cleanup goes across the sibling modules, including the trips selector, device data handler and element selector. There I drop casts on ZennoDor and ShellProvider, on statusInfo to AGFixedColumnInfo, on treeList.Selection to IEnumerable, and on a null Action argument. The null argument needs care. Removing its cast is only fine if overload resolution still picks the same RegistryValuePersistentRepository constructor, so I need to confirm there is no ambiguity. A build is the main check here. Existing tests should still pass, and an explicit interface implementation that no longer resolves would show up as a compile error.